Taskforce updates reach the region map through static events that every region shares. Each map handler has to filter out other regions' taskforces, and the static subscriptions outlive the game objects behind them. Adding or disbanding a taskforce should update only the region map that is currently shown, and do nothing when no map is open.

Right now `TaskforceManager` raises the static `taskforceAdded` and `taskforceRemoved` events with the taskforce and its `regionId`. `RegionMapScript` subscribes to both in its enable path and unsubscribes in its disable path. Because the events are static, any handler that is still attached gets every region's taskforces and must ignore the ones that are not its own. That static state also hangs around between game sessions and test runs. There is only ever one region map at a time, so a broadcast gets me nothing.

I'll call the map directly through `GameManager.Instance.RegionMapScript`, guarded by a null check so that no map means nothing happens. I'll keep passing `regionId` so `TaskforceAdded` and `TaskforceRemoved` still ignore taskforces from other regions. I'll delete both events and the subscribe and unsubscribe lines in `RegionMapScript`. I still need to check that those handlers are reachable from the manager, and whether anything else listened to the events. This path now assumes `GameManager.Instance` exists. A test should check three things: sending a taskforce while the base map is open shows it there, disbanding it removes it, and doing either with no map open throws nothing.